The grid filter dialog mixes up its "Tartalmazza" (substring) and "Kis-nagyobb" (case-sensitive) options. With both checked, it shows only cells that equal the value exactly instead of those that contain it. With only "Kis-nagyobb" checked, it ignores case. With only "Tartalmazza" checked, it respects case. Each box should do what its label says, so that filtering by part of an ID or by exact case gives the rows users expect.

Today, when cbSubString is checked, a checked cbCaseSensitive does a full str.Equals with StringComparison.InvariantCulture. Unchecked, it runs CurrentCulture.CompareInfo.IndexOf with CompareOptions.None, which is a case-sensitive substring search. In the non-substring branch, a checked cbCaseSensitive compares with InvariantCultureIgnoreCase. So the substring flag and the case flag are effectively crossed. The fix is to apply each flag on its own. With substring on, I use IndexOf with CompareOptions.None when case is checked and IgnoreCase when it is not. With substring off and case checked, I use an exact InvariantCulture Equals.

I'm keeping the existing comparison APIs rather than unifying everything on one culture. That keeps the change small, and the remaining branch with neither box checked is outside this hunk, so I'm leaving it alone. The comment above the block has to be rewritten to describe the corrected behaviour. A test should build a grid with "AB-101", "ab-101" and "AB-102", check the case box, and filter. A substring search for "AB-10" should show only the two upper-case rows, and an exact search for "AB-101" should show only "AB-101". The lower-case row pins the case handling.